The test support code for the Unity game still has comments written in French, for example beside the arch prefab setup and the level-loading helper in Scenes. Translate them into English so every contributor can read the intent of these helpers, without touching any behaviour.

In Scenes, two comments are in French. One beside the Arch prefab explains that the trigger sits two levels below the arch, so Spoted destroys its parent, the Gate, and not the arch itself. The other, above Load(int level), says the method loads the Game scene at that level and starts it, with the countdown showing 3. The code is fine, but a reader who does not know French loses exactly the subtle bits, such as why the Spot is nested under Gate. I translate closely rather than rewrite, so meaning and nuance stay the same, and I keep the wording short enough to fit beside the code.

Other test files carry French comments too, such as the Level 1 playthrough script and the restart check in Jobs. They should be translated the same way so the wording stays consistent. Since only comments change, behaviour cannot change. The existing tests just need to compile and pass as they do now, and no new test is needed.